There is currently no way to open a dialog for picking or changing the sound assigned to an entry in the sound list. Clicking a sound's select control should open that dialog for the clicked sound, or for the selected sound if the click has none.

The code-behind already tracks `selectedIndex` and `selectedSound`, and it wraps each handler in a try/catch that calls `xLog.LogMethod(this)` and rethrows. What is missing is a click handler that shows a selection dialog. I'm adding an async void handler. It takes the `Sound` from the sender's `DataContext`, so a button inside a list item template targets its own row, and it falls back to `selectedSound` when the sender has no such context, for example a toolbar button. If both are null it does nothing. It then awaits `ShowAndWaitAsync` on a new `SelectSoundDialogPage`, which needs a using for the dialogs namespace.

I keep the same try/catch logging pattern so it stays consistent with the rest of the file. Rethrowing from async void will surface as an unhandled dispatcher exception, and the other handlers probably behave the same way. The XAML still needs a control wired to this handler, and the dialog page itself needs checking. A test should confirm that the row's sound is used ahead of the selection, and that a null sound opens nothing.